In EngineSelectionMenu, the loops that destroy the engine objects copy each element of `engines` into a throwaway local (`destroy_engine`) before passing it to `Destroy`. This adds clutter without purpose. The loops should read directly and behave exactly as they do now.

Two loops in EngineSelectionMenu walk `engines` by index and destroy each element. One runs before `InstantiateAbsentEngines()`. The other is in the teardown path that unsubscribes `AllCompleted` from `DownloadResultCompletedEvent` and then handles `btns`. Both first copy `engines[i]` into a local `GameObject destroy_engine`, use it exactly once in `Destroy`, and never touch it again. The variable adds a name but no meaning. Its snake_case style also does not fit the rest of the identifiers around it.

I'll pass `engines[i]` straight to `Destroy` in both places. The array reads the same and `Destroy` gets the same argument, so nothing changes at runtime. That includes null entries, which reach `Destroy` exactly as before. I could move the loop into a shared helper, but for a one-line body that seems like more churn than it saves, so I'm leaving the loops where they are. No tests or other code need to change. At most, I'd check that both paths still clear every engine object.